The print-all dispatcher in the print class takes a boolean parameter called `b`. It decides whether each document is actually sent to the printer or only previewed, but nothing in the name says so. Readers have to trace it into every receipt method to find out. Several branches also declare a throwaway typed local set to null just to pass it on, which adds noise. Please give the parameter a name that states its purpose and tidy up those null hand-offs. Behaviour must not change, since every document type goes through this method.

`Print(string type, object objects, bool b)` is a chain of independent `if` blocks, one per document type string. Each block calls a specific receipt method and forwards `b`. The three work-order documents always use `GetLastWorkOrder()`. The stock documents fetch a saved document through their `getPrev…` helpers. The opening-stock and profit-and-loss documents use the default warehouse. The remaining types cast `objects`. The comment on 应付帐款 spells out what `b` does: when it is false the receipt method builds a sample preview, and when it is true it shows a message and returns if there is nothing to print. So `b` really means "print rather than preview", and I want the name to say that. I'll call it `isPrint`.

The rename is internal to the method body. Positional callers are unaffected. A caller that uses a named argument such as `b: true` would stop compiling, so I'll search the solution for `b:` at call sites of `Print` before settling on this. Every forwarding call inside the method changes from `b` to `isPrint`. The explanatory comment on the 应付帐款 branch mentions `b` by name, so I'll reword it to use the new name, keeping what it says about the two null paths.

The other clean-up concerns the null branches for 应付帐款, 应收帐款, 会员办理, 会员续费 and 远程商品调拨. Each declares something like `PaymentOrderSettle t = null;` and then passes `t`. One reason to write it that way is to pick a specific overload when the receipt method has several whose parameter types could all accept null. Replacing `t` with a plain `null` literal is only correct if each of `AccountPayableWorkOrderReceipt`, `AccountReceivableWorkOrderReceipt`, `MemberCardReceipt`, `MemberCardPrestoreReceipt` and `GoodsRemoteRedeployReceipt` has a single two-argument overload taking a reference type and a bool. I still need to look at those signatures. If any of them is overloaded, the literal becomes an ambiguous-call error, or worse, silently binds to a different method. In that case I'd keep a cast like `(PaymentOrderSettle)null` there. The alternative of collapsing each if/else into a single `(T)objects` call would also work, since casting null to a reference type yields null. I'd rather not fold the branches together in a rename change, though. The 销售退货单 branch already does exactly that cast, so both styles exist in the method, and I'm keeping the explicit null path where it stands.

Edge cases stay as they are. A null `type` still throws on the first `Equals`. A wrongly typed `objects` still throws `InvalidCastException` at the cast. Branches that ignore `objects` still ignore it. Because the type strings are distinct, at most one block still runs. The XML doc comment above the method has an empty `<param name="type">`, which I leave alone. I won't add a param entry for the boolean here.

Nothing outside this method has to change, apart from any named-argument callers if they exist. The receipt methods keep their own parameter names and behaviour.

For tests, I'd pin down that each type string reaches its receipt method with the flag unchanged, for both true and false. I'd also check that for each of the five null-handling types a null `objects` still reaches the receipt method as null: preview produces the sample document, and print produces the "nothing to print" message without an exception. A compile-level check that each null literal resolves to the intended overload is the main risk to confirm.